The uninstall confirmation control raises an event whose name is misspelled as "UnstalledEvent". Anyone wiring up the uninstall flow has to type and read that misspelling. Rename it to UninstalledEvent so the public event name is spelled correctly and reads clearly.

ConfirmUControl declares a public event, Action<bool, bool> UnstalledEvent. _textBlock_ok_MouseUp raises it with the xt and xtServer checkbox states, and an indeterminate checkbox counts as false. The name is simply misspelled. Renaming it is a breaking change to a public member, so every subscriber has to change at the same time. In the installation window, the anonymous delegate subscription has to use the new name. The handler method _uiConfirm_UnstalledEvent should be renamed to match for consistency, even though it is probably not what is subscribed. Any XAML or other code that refers to the old name still needs a project-wide search, because a stale reference fails to compile.

I am keeping the signature, the null check before raising, and the ?? false handling of the checkboxes exactly as they are, so behaviour does not change. A test should confirm that clicking OK raises UninstalledEvent with the two checkbox values, and with false for a null checkbox. While I am in the window file, the unused System.Runtime.CompilerServices using can go.